The shared test view model's countdown cannot be given a downsampling flag, which the test screens being added (the neuromotor shape test and the new reaction trials) probably pass when they count down, so they don't build. The countdown should accept that flag without changing its behaviour. The file should also resolve the entity TrialDataModel unambiguously.

Today CountdownAsync takes only seconds (default 3) and getReadyMessage (default false), and starts by setting TestState to CountingDown. The new view models probably call it with a third boolean about downsampling, and that call has nowhere to go. The base class has no downsampling logic, and I don't want to invent one here. So I'll add a third optional bool, defaulting to false, that the method accepts and ignores, with a doc comment saying it changes nothing here. Existing calls with zero, one or two arguments keep their meaning. Dropping the argument from every caller would also work, but accepting it keeps those callers unchanged.

With the new namespaces in play, TrialDataModel probably becomes ambiguous against a same-named type from another imported namespace. I'll alias it to Ixvabex.Mobile.Core.Entities.TrialDataModel. I'll also drop the Managers.Abstract using, which I believe is now unneeded; the build will confirm. A test should check that a countdown with the flag set to true runs exactly like one without it.